Dates on journal entries, bank lines and tariff versions are written to storage as DateTime values with an unspecified kind. Depending on how the store or serializer treats unspecified times, a date can be shifted by the machine's offset and read back as the previous or next day. These dates should be stored as UTC midnight so they round-trip exactly on any server.

Each document's From mapping turns a DateOnly into a DateTime by calling ToDateTime with TimeOnly.MinValue. That overload produces DateTimeKind.Unspecified. The document layer probably hands these values to a store or serializer that treats Unspecified as local time and converts it to UTC. On a host east of UTC, midnight local becomes the previous day's evening, and converting back to DateOnly gives the wrong date. The fix is to use the overload that takes a DateTimeKind and pass Utc, so the value is already midnight UTC and nothing converts it. I prefer this to calling SpecifyKind afterwards or changing serializer settings because it keeps the intent at the point of creation.

This needs to apply everywhere a date is mapped: JournalEntryDocument.Date, BankLineDocument.Date, and TariffVersionDocument EffectiveFrom plus the nullable EffectiveTo, which still maps to null when it is absent. I still need to check that the reverse mappings read the dates back with DateOnly.FromDateTime and do not convert to local time first. A test should round-trip each document type with the process time zone set to a non-UTC offset and assert that the DateOnly values come back unchanged, including a null EffectiveTo.